The solution's root namespace is moving from Torneno to Csrs, and this tank detection grid view still declares Torneno.FEModelModule.Views and imports Torneno namespaces. It needs to use the Csrs namespaces so it builds and resolves alongside the renamed modules.

This code-behind for the tank detection grids currently imports Torneno.Common.Base, Torneno.Common.Interfaces, Torneno.FEModelModule.ViewModel and Torneno.Stage2.Common.ViewInterfaces. It declares itself in Torneno.FEModelModule.Views. The view models and shared interfaces it depends on are being moved to the Csrs root across the solution, so these references will no longer resolve. The Infragistics, Unity and System imports are third-party or framework namespaces and stay as they are.

I am doing a straight prefix swap rather than adding aliases or keeping both roots, because the sibling views and view models are also moving wholesale to Csrs.FEModelModule.*. The namespace has to match the XAML x:Class, so the paired XAML probably needs the same rename and still needs a look. This also applies to any pack URIs or XAML xmlns mappings that name Torneno. I should grep for leftover Torneno references elsewhere. Some aliases, such as Asf in another file, still point at Torneno. The real test is that the solution compiles and that the view still loads and binds to its view model at runtime.